The web UI pages still inject the API client interfaces from Pelrifen.Domain.Interfaces.ApiServices. The API client now lives in the Infrastructure.Services.ApiClient library, and its interfaces sit in Infrastructure.Services.ApiClient.Interface. Until every page switches over, the UI keeps depending on the old Domain interfaces, and pages cannot be tested against the shared client. The LimiteCompra flutuação page in Controladoria is one of those pages. It should use the shared client and drop imports it no longer needs.

Today this LimiteCompra page injects `_empresaApiService` and `_limiteCompraApiService` through fully qualified types under Pelrifen.Domain.Interfaces.ApiServices. It also imports Pelrifen.UI.Web.Services.Authentication, which nothing in the visible code uses. The other pages in the same migration already retarget their injections to Infrastructure.Services.ApiClient.Interface, so this page has to do the same or it will ask DI for types that are probably no longer registered. I keep the fully qualified form in the InjectAttribute properties instead of adding a using. That matches how this file is already written and keeps the change to the two properties. The Authentication using goes away because it is dead here and may point at code that is moving too.

One thing to watch: elsewhere the shared `IEmpresaApiService.GetAsync` is called positionally, as `GetAsync("A", true)`. Other pages had to drop named arguments such as `group:` or `status:`/`lojaVisao:`. I still need to check this page's calls to `_empresaApiService` and `_limiteCompraApiService` against the new signatures, and confirm the DTO return types (`EmpresaLojaOutputDTO`, `LimiteCompraFlutuacaoDTO`) still line up. A useful test would render the page with bUnit. The new interfaces would be registered, or the shared client would sit over a controlled HttpClient handler, the way the login page test does. The test should check that the stores load into `DataLoja` and the limit data into `Data`.